The XML, JSON and DataContract serializer caches can fail when one thread looks up a serializer while another adds to or cleans the cache. The lookup can throw, hang, or return nothing. Concurrent lookups should always succeed and return a serializer.

GetSerializer first calls TryGetValue on a plain static Dictionary without any lock. It then checks again under a lock before building and adding a new serializer. The second check stops a duplicate Add from throwing. The first check is the real problem: Dictionary does not support a read that overlaps a write. A reader can race the Add under the lock, or a CleanCache that probably clears the dictionary. That reader can then see a broken table, throw, or spin. I could lock every read, but that costs the common cached path. Instead I'll switch the field to ConcurrentDictionary, which allows reads that run lock-free while writes happen. I'll keep the lock and the double check so each type still gets only one serializer built, which GetOrAdd alone would not promise.

Add becomes TryAdd, and the comments now explain the double check as avoiding a second build. The same change applies in all three serializer classes. CleanCache still needs a look to confirm it works on the new type. A test should have one thread that fills and clears the JSON and DataContract caches, and several reader threads that assert a non-null serializer. The readers must finish within a time limit, so that a hang shows up as a failure.